The interop layer for the Revit GUI view and the integer map still uses meaningless two-letter struct names for two pointer types. One is the slot at offset 8 of a native view that holds the managed view's GCHandle. The other is the allocator argument that FreeSetNode receives. Anyone reading these signatures cannot tell what the pointers refer to, and one of the short names is also used elsewhere for an unrelated tree type. I want both given descriptive names that say what they are, with every caller updated and no change in behaviour or memory layout.

Today the view helpers in Module1 (AllocateViewHandle, FreeViewHandle, SetViewHandleTarget, GetViewHandleTarget) all take an `sg*`, and the SetView*List wrappers take a CAtRevitGuiView* and cast it to `sg*` to go through them. Each caller builds that pointer by adding 8 bytes to a CAtRevitGuiView pointer. The helpers treat it as a 32-bit slot: AllocateViewHandle stores a fresh GCHandle into `*(int*)handle`. FreeViewHandle reads the handle back, frees it and zeroes the slot. The set and get helpers turn the stored int back into a GCHandle to reach the CAtRevitGuiViewRef. FreeSetNode takes an `se*` allocator that it never uses; it only deletes the node.

The problem is readability and ambiguity, not behaviour. `sg` tells the reader nothing. It is also reused: a 64-bit helper declares `std.sg._Node`, which is plainly a tree node, while here `sg*` is a handle slot. Whether those are truly the same type is unclear, and that doubt is the reason to split the names. The opaque declarations already include GuiViewHandle64, which points to the obvious name for the 32-bit counterpart. I will add GuiViewHandle next to it, and add IntMapNodeAllocator for the allocator, in the same empty `partial struct` style that sits beside IntMapIteratorBase.

I could keep `sg` and add a using alias, but that keeps the cryptic type alive and the collision with the tree node in place. I could also wrap the slot in a struct with a real int field. That would push layout concerns into a type that is only ever a pointer target, and it would invite someone to index it differently. An empty opaque struct keeps every pointer cast and offset exactly as it is. The code keeps reading and writing through `(int*)` and `(byte*)view + 8`, so no arithmetic changes.

Edge cases are few because this is a type rename only. Keeping the `+ 8` offset and the int-sized handle unchanged matters, because the native view is allocated with `@new(12)`. FreeViewHandle must keep zeroing the slot after Free so a stale handle is never turned back into a GCHandle. I also need to make sure every `sg*` I change here really means the view handle. Any `std.sg` that means a tree node should go to a tree-specific name instead, such as IntMapTreeBase64, as the 64-bit list deallocator does.

Every caller has to move along with this, or the build breaks. The view factory's Create and destroy paths cast to the handle type before calling AllocateViewHandle and FreeViewHandle. GetHelpId currently casts to `std.sg*` and must use the new handle type. The same effort renames other opaque names across the 32- and 64-bit helpers, for example `ut` to CommandTree, `vw` to MemberIterator64 and `vy` to MemberMap. So I should search the project for any remaining `sg*`, `se*` and similar casts that refer to these two concepts, and still check whether anything else takes an `se*` meaning this allocator.

For testing, the main check is that the project compiles with no leftover references to the old names in these roles. Beyond that, a smoke test should create a view through the factory and push group, type, display-type and display-type-id lists through the SetView* helpers. It should read a help topic id through GetHelpId, then destroy the view. That confirms the handle still round-trips to the same CAtRevitGuiViewRef and that freeing it does not fault. If the integer map's set path can be driven in a test, a node insert and erase would exercise FreeSetNode.